The rate type enum members still use screaming-snake names such as SURCHARGE and COMMODITY_ADJUSTMENT, which clash with the project's C# naming conventions. The members should be renamed to conventional PascalCase names, and every caller must keep loading the same surcharge and commodity rate lists as before.

When CompanyOptions.Instance.WillCalcSurcharge or WillCalcSupplimental is set, this view model calls IRates2.ListRateForServiceAndType through WcfFactoryController.Invoke. It passes RateTypeEnum.SURCHARGE or RateTypeEnum.COMMODITY_ADJUSTMENT. It then puts an empty rate in front of the results and builds SurchargeRates and CommodityRates from them. Renaming the members to SurchargeRate and CommodityAdjustmentRate breaks these two references, so I update them here. The option checks, the empty rate and the collection building all stay as they are.

The rename must keep the underlying numeric values. The WCF contract and any stored data probably depend on those values, so I need to check whether the enum uses explicit values or EnumMember attributes for serialization. Any other callers elsewhere in the solution have to be updated too, including string comparisons or Enum.Parse calls that use the old names. A test should check that both lists still request the same type values as before and that the empty rate stays first.